In the TechRace_EXP2 branch of the race status popup, the variables that track technology progress have misleading names. The per-race known and needed technology counts are named as if they counted player races, one with a typo, and the leader's values are called "first race" and "second race" although they belong to a single race. This makes the code that picks the leading race and fills the status text hard to read and easy to get wrong. The names should say what they hold. The displayed text and the choice of winning race must not change.

Today the TechRace_EXP2 case loops over World.Instance.Races and skips races that are no longer alive. For each living race it reads GetTechnologyKnownCount_ForTechRace_EXP2 into numberPlayerRaces_ and GetTechnologyNeededCount_ForTechRace_EXP2 into tolalNumberPlayerRaces_. It keeps the race with the smallest needed-minus-known gap. The leader's known and needed counts go into bestProgressCount_firstRace and bestProgressCount_secondRace, which start at 0 and 100000. After the loop those two values, the winner's colour hex and its plural name are passed to the RaceStatusText_TechRace format string. The logic is fine. The names are the problem: they look borrowed from the invasion case just above, which counts player races. "firstRace" and "secondRace" suggest two races are being compared, when the pair is really one race's known and needed totals.

I will rename the loop values to techKnownCount and techNeededCount, and the leader's values to bestTechKnownCount and bestTechNeededCount. I considered storing only the gap as the running best, but the format string prints both the leader's known and needed counts, so the pair has to be kept. Wrapping the pair in a small struct would be more structure than this one block needs. A plain rename keeps the comparison and the string.Format call easy to check against the comments that already describe them.

Behaviour must stay exactly the same. The starting values of 0 and 100000 still give a starting gap of 100000, so the first living race with a smaller gap replaces them. The comparison stays strict, so on a tie the earlier race in the list is kept. If no race qualifies, winningRace stays RaceType.None and the starting values are what gets formatted. The existing comments about the starting pair, ties and the 7-of-10 versus 5-of-9 example still hold, so they stay as they are. Nothing outside this case reads these locals, so no other code in the file has to change. Related renames in other parts of the Game class go along with this one as a naming cleanup.

A test should confirm that the popup text is unchanged for the same race state. Among living races, the one with the smaller gap should win: 7 of 10 known should beat 5 of 9. On equal gaps the earlier race should be reported. Dead races should be ignored. The known and needed counts in the text should belong to the winning race.